The special command classes give local variables misleading names. In CommandMage, the random battle target is held in `target1`, which reads like a second parameter sitting beside the `target` that gets ignored. The field-use code stores map squares (`Map.Mass`) in variables called `DirectionMap` and `OnMap`, which read as whole maps, and their PascalCase looks like a type or property. The same pattern repeats in the Priest, Paladin, Samurai and Hero commands. I want these locals renamed so each name says what the value is, with consistent casing across the commands. Gameplay and behaviour must stay exactly the same.

In CommandMage's battle action, the incoming `target` is ignored. A switch on `weapon.Magic.MagicBattleTarget` picks a random index from `RandomTargetEnemyGroup` or `RandomTargetParty`, and any other kind gives 0. That index goes into a local named `target1` and is then passed to `BattleAction`. The field action fetches two `Map.Mass` values, one for the square in front of the player and one for the square under the player. It checks the front square's `mapEventTile` first and the one underfoot second, and only the first square that accepts the command runs.

Nothing is functionally broken here. The problem is readability. `target1` suggests there is a `target2`, or that this is a variant of the parameter. It hides the fact that the parameter is thrown away and replaced with a random pick. `DirectionMap` and `OnMap` hold a single square, not a map, and the PascalCase clashes with C# local naming. I'll use `randomTarget` for the battle index, and `frontMass` and `onMass` for the two squares. That keeps the "Mass" term the codebase already uses for `GetMassData`.

I'm only renaming the variables that are misleading. I considered renaming `PlayerOnPos` and `PlayerDirectionPos` too, but those names are accurate, and widening the change adds noise without making anything clearer. I also considered extracting a shared helper for the front-then-underfoot tile check that is duplicated across Mage, Priest and Paladin. That would be a structural change, and I want this one to be a pure rename.

The same names appear in the sibling commands, so they change together. Priest and Paladin also read `frontMass.character as NPC` for their third fallback. Samurai only uses the front square: it refuses when any character stands there, and otherwise checks the tile. Hero also gates on `HasBraveSword` and `IsClearFloor10Event`. In Samurai's battle loop, `target1` is just a copy of `i`, so I'll drop it and index `Enemies[i]` directly. That is equivalent because nothing reassigns it inside the loop body. I need to make sure every use inside each method gets renamed. A missed `DirectionMap` would fail to compile, so the build catches it.

Since this is behaviour-preserving, any test only needs to confirm that things are unchanged. With tiles that accept the command on both the front and underfoot squares, only the front one fires. When the front tile refuses, the underfoot one runs. The mage's battle target still comes from the random-target call that matches the spell's target kind, and falls back to 0 for None. Samurai damage still lands on the same enemy indices.